The new-game panel's scenario and sandbox sections each have a clear button next to the company name field. Right now these buttons do nothing, so a player who has typed a name has no quick way to wipe it. The start menu window also sits flat and has no tilt behaviour. Pressing either clear button should empty the company name in its own section, and the start menu should tilt like the other windows.

At present the menu builder creates the start menu, the new-game panel and the scenario and sandbox subpanels. It wires btn_start in the sandbox, but no btn_clear is connected to anything. A component that can empty the scenario and sandbox name inputs (tmpName, with clearScenario and clearSandBox) probably already exists. It just isn't attached or given its fields. I'll add it to pnl_newGame, point its two input fields at scenarioPanel.lbl_name and sandboxPanel.lbl_name, and bind each panel's btn_clear through Handler to the matching method. I'm not writing an inline lambda, so the wiring goes through the same persistent path the other buttons use. Each clear must only touch its own panel's field. In the same place I'll give startMenu a TiltWindow component.

The test should type a name into inpt_companyName in each of the scenario and sandbox sections, click that section's btn_clear, and assert the field is now empty. It should also confirm that clearing one section does not depend on the other.